The map and printing services refer to several concepts that the shared concept list lacks: the harvest year of a scheduled printing, the legend variables of a sheet business kind, and the map images of plots, islets and soil analyses. Because of this those services do not build. Each of these concepts needs a stable value.

The enum currently ends at Intake = 39. It already uses aliases, for example PlotInput = CultivatedPlot and SpreadingInput = Spreading. The services reference HarvestYear, LegendBusinessKind and the SIG_* image concepts by name, so the enum needs those members. For plot images I will alias SIG_Plot to PlotMap rather than give it a new number. Plot images are drawn from the plot map concept, and a separate value would not match anything already stored under PlotMap. The others get fresh numbers from 41 to 44. I still need to check whether 40 is used anywhere before I skip it.

These values are probably persisted, since LegendVariable.ConceptId is mentioned. So the numbers must match what the database rows hold, and I need to confirm that against the reference data. Aliasing has two side effects. A switch cannot list both SIG_Plot and PlotMap as separate cases. Also, ToString on that value may return either name, so any name-based lookup needs a look. A test should pin each new numeric value and assert that SIG_Plot equals PlotMap.